Tools whose arguments are records, such as a list of RFC 6902 edit operations, should tell the language model what each member means, which members may be null and which have defaults. The JSON schema we generate for tool arguments cannot easily carry that per-member information once a node exists, and plain scalar nodes with no format are awkward to create. Tool arguments should describe themselves fully.

Today CopilotJsonSchema exposes Description, HasDefaultValue, DefaultValue and IsNullable as init-only properties. That works when every fact is known at the point the node is constructed. When I build the schema for a tool's argument type, though, I probably create the node from the member's type first and only afterwards learn, from the member itself, its [Description] text, whether the parameter is optional with a default (like Value = null and From = null on the new operation record), and whether it is nullable. With init-only setters I would have to rebuild each node through a `with` copy for every such fact, which is clumsy across an abstract record hierarchy. Making these four setters mutable lets the builder fill them in directly. ScalarSchema also forces callers to pass a Format; giving it a default of null lets a plain string or number node be written without one.

The cost of mutability is that a node shared between members would pick up one member's description for all of them, so I need to check the builder creates a fresh node per member rather than reusing cached instances. I also still need to look at whether ScalarSchema.BuildJsonSchema leaves out a null format. A test should generate the argument schema for a record with described, optional and nullable members and check that each carries its description, default and nullability.